The hex-to-bin converter fails on valid Intel HEX input. A data record carrying more than the usual 16 bytes, such as a 32-byte record, makes the conversion throw. A blank or very short line anywhere in the file also aborts it. When any error happens, the tool prints the exception but leaves the output file open and still exits successfully, so scripts cannot tell that the .bin is incomplete. Records of any length the format allows should convert, short lines should be ignored, and failures should close the output and return a non-zero exit code.

Main reads every line of the hex file and handles only lines whose characters 7–8 are "00". It parses the one-byte count field into len and collects data bytes in B, which is sized 20 + 1. The count field can go up to 255, so a 32-byte record runs past B and throws. Sizing B to 255 + 1 covers every count a record can hold and avoids per-record allocation. I still need to check the path that runs when len != 16 and confirm it handles longer records correctly once the buffer fits them.

The type check calls Substring(7, 2) with no length guard, so a blank trailing line or any line under 9 characters throws ArgumentOutOfRangeException. I will require Length >= 9 before the substring. That skips such lines the same way non-data records are already skipped, which seems better than rejecting the whole file over whitespace.

In the catch block the exception is printed and nothing else happens. The FileStream is declared inside the try, so the catch cannot close it, and the process exit code stays at zero. I will move the File declaration above the try, close it in the catch when it is non-null, and set Environment.ExitCode to 1. Setting the exit code instead of returning early keeps the final "End" banner printing, as it does now. I am not using a finally block, because the success path already calls File.Close(). The test with the mixed records should gain a 32-byte record after the 4-byte one, raise the size argument to 64, and expect the 32 bytes in file order before the 0xFF padding, with no "Exception" in the output. Separate tests for a blank line and for the non-zero exit code on error would be useful.